Double-pressing Ctrl is supposed to fire the double-Ctrl action, but it does not work reliably. Through the low-level keyboard hook, a real double tap of Ctrl does not seem to register. A single press of Ctrl, held down, can also be taken as a double press, because held keys keep sending key-downs. The wanted behaviour: two separate taps of either left or right Ctrl within the threshold trigger the action. Holding Ctrl down must never trigger it, however long it is held.

The hook callback in HotkeyService looks for Ctrl by comparing vkCode against VK_CONTROL (0x11) on WM_KEYDOWN. A low-level keyboard hook gives each physical key its own code, so left and right Ctrl arrive as 0xA2 and 0xA3 and never as the generic 0x11. That means the current check probably never matches, and a real double tap goes unseen. The code also has a second flaw, which an existing comment already admits. Holding Ctrl makes the system auto-repeat key-downs. The handler compares the time since _lastCtrlPressTime with DOUBLE_CLICK_THRESHOLD_MS on every key-down, so once the match works, a held Ctrl would count as a double press.

To fix the first problem I'll match both VK_LCONTROL and VK_RCONTROL, so either side works. To fix the second, I'll track whether Ctrl is currently down with a _isCtrlDown flag. It is set on the first key-down, and later key-downs are ignored while it is set. It is cleared on key-up. One option would be to drop repeats by checking repeat or previous-state data, but the low-level hook struct does not carry any. I'd rather track state on key-up, because that is easy to follow in this handler. The key-up check must accept WM_SYSKEYUP as well as WM_KEYUP. If the release comes in as a system key-up and is missed, the flag stays set and double-Ctrl stops working for good. I don't add WM_SYSKEYDOWN, since the existing check only used WM_KEYDOWN.

A side effect is that the flag is shared between left and right Ctrl. Pressing left and then right without releasing counts as one press, which is acceptable. Tests should cover several cases. Two taps within the threshold trigger the action. A long hold with repeated key-downs does not. A tap on left Ctrl followed by a tap on right Ctrl triggers it. A release that arrives as WM_SYSKEYUP still resets the state.